When a model's destination connection uses a SQL login rather than Windows authentication, creating the new destination table fails, because table creation always connects with integrated security. Tables should be created using the connection's own login when it has one. Connections that use Windows authentication should work as they do today.

Right now CreateNewDestinationTable builds its connection string from the server and database names and sets IntegratedSecurity to true, whatever the destination connection actually uses. A connection that relies on a SQL login therefore either fails to open or runs as the wrong account. The data connection object stores the credentials in its IntegratedSecurity field as a "User ID=..;Password=.." fragment when it has its own login. The control that creates the table has that object, so it can pass the fragment down when the value starts with "User ID=" and pass null otherwise.

I'm adding an optional strLogin parameter that defaults to null, so other callers keep their current behaviour. It goes on both the business-layer wrapper and the data-layer method. When a login is given, IntegratedSecurity becomes false and the fragment is appended to the builder's string after a semicolon. Appending the fragment as-is avoids parsing it into UserID and Password. A test should check that a login connection creates the table and that a null login still uses integrated security.